Saving can fail with no feedback at all. If the file is locked by another program, or its folder cannot be created, nothing is written and no message appears. The only sign is the asterisk that stays in the title. Saving a note whose path is just a file name, as happens when one is passed at startup, does not work either. It should simply write into the current folder.

Closing the window has a related problem. If several notes have unsaved changes and the user cancels partway through the prompts, the window stays open but a different note is now active than the one the user was on.

The overwrite-save routine in the main form first makes sure the target folder exists. If `Directory.CreateDirectory` throws `IOException` or `UnauthorizedAccessException`, it just returns. Later, the write itself catches the same two exceptions and only leaves comments. In every one of these paths the user sees nothing. Because `IsDirty` is never cleared, the title keeps its `*`, and that is the only hint the save failed. I want an error box in each branch. For a folder it cannot make it should say "を作成できないため、保存できませんでした。", and for a write that fails it should say "に書き込めないため" or "は書き込み禁止のため". The early return should stay, so the dirty mark is kept and the user can retry.

A bare name such as "bare.txt" gives an empty string from `Path.GetDirectoryName`. `Directory.Exists("")` is false, so the code calls `CreateDirectory("")`. That call probably throws `ArgumentException`, which neither catch handles. I could resolve the path with `Path.GetFullPath` first, but that would change the stored `FilePath` and what the title shows. A smaller fix is to treat an empty folder as "the current folder" and skip creating it. The relative write then lands in the working directory. The code that creates the database folder from `TextPath` has the same pattern and needs the same guard. The file-name check probably also needs a look: it currently rejects any path separator, so a full path fails even though it is legitimate.

In `MainForm_FormClosing`, `tempDoc` is read from `ActiveDocument` inside the loop. After the loop switches to one dirty note, the next iteration records that note as the one to restore. A cancel on a later note therefore restores the wrong note. The fix is to capture `tempDoc` once, before the loop. Separately, when the last document in the manager is removed, the active document is left pointing at the removed one. It should move to the one before it.

The tests need to pin down several things. First, a file opened with `FileShare.None` produces the exact "に書き込めないため" message, and the title stays "locked.txt* TagMemo 0.4.0". Second, a `FilePath` that sits inside an existing file's path produces the "を作成できないため" message naming that path. Third, a bare name with the current directory set to the temp folder writes "memo" and clears the mark. Fourth, for closing, I make an untitled note dirty and then a dirty `close.txt`. I answer No for the untitled note and Cancel on `close.txt`. The window must stay visible with the original active document. Answering Yes the second time must then dispose the form.